The command runner repeats the same "arguments must be numbers" check inside every numeric command, and only "click" takes a name instead. The level tests also carry their own copy of the garage tests' command-playing helper. I want each rule to live in one place, so a new command or test cannot forget the check or drift from the other helper. Behaviour must stay the same.

Today Run parses every word after the first into the float array n and records in numbers whether they all parsed. Then "tap 2", "mouse 2", "wait 1", "slider 1" and "drive 3" each start with their own !numbers guard. "click 1" is the only case that takes a non-numeric argument, a control name such as GoToGame. So I can check once, before the switch: return false when numbers is false and words[0] is not "click". slider keeps its garage check and drive keeps its not-garage check. A bare command with no arguments gives an empty n, and All on an empty range is true, so it still reaches the switch. A command that is not click and has bad arguments now returns false before the switch. What happens after the switch for unknown commands still needs a look, but I expect that path returns false anyway.

LevelTests has a private Play that is identical to the one in GarageTests. I'll make GarageTests.Play public and call it from LevelTests, then delete the copy. The existing tests already use click, tap, wait and similar commands, so they should show that nothing changed.